The factory helpers on SqlEmit that build an interval qualifier and a name list no longer match the node constructors. For the empty case, where nothing is given, they pass a default location as a trailing positional argument. The node types now take the location only through a by-reference overload. The emit code must compile against that shape again and keep the same behaviour, with empty nodes still built through the location-carrying overload. The file also has an unused import that should go.

CreateIntervalQualifier checks whether start has no start position and whether both to and end are empty. If they are, it calls the constructor with default(LocationInfo) as an extra argument; otherwise it uses the plain constructor. CreateNameList does the same when names.IsEmpty, and that condition is repeated twice. The node classes now expose the location overload as a ref LocationInfo parameter, as seen on SqlDropColumnDefinition and SqlWhileBeginEndBody. So passing default positionally probably no longer binds, or binds to something else. A ref argument needs a variable, so each helper declares a local set to default(LocationInfo) and passes it by ref. That means turning the expression-bodied members into block bodies. Sibling helpers such as CreateFromClause and the select-body builder get the same treatment.

I keep the conditions exactly as they are, duplicated IsEmpty included, because this is only an adaptation to the new constructor signature, not a cleanup. The Zenletia.Common.CoreAST.Codom import looks unused and can be dropped. I should still confirm that nothing here depends on it. A test should pin down that both branches of each helper still produce equivalent nodes: an empty name list, and an interval qualifier with only a positionless start field, should come out the same as before. The other emit helpers that pass default locations still need a check.